After Init on the DSP trace subsystem, the DSP can still send trace channels that an earlier connection or test switched on, so they show up in every dump. Init should leave the DSP with all lexicon trace channels off before the trace is used.

Right now Init calls base.Init, then ClearChannels, then sets m_IsInitialized. ClearChannels probably resets only our local channel state. The DSP itself keeps whatever channels were left on, and it includes them in every dump. So a fresh object can get data for channels it never asked for. The test shows the case: a channel such as TCCommandedPosition is left on before Init.

The fix is to explicitly send off commands from Init. I take every TraceChannel byte code from m_Lex, skip TCTimeStamp since it probably always has to stay on, and group the codes by their high byte (code >> 8) into command areas. For each area I build one Command with a ChannelOff parameter per code and send it through m_CmdManager. That costs one command per area instead of one per channel. ClearChannels still runs afterwards. The test sets a channel before Init and then checks that a dump holds only the channels set after Clear.